The view models in the Organization module reach their dependencies in inconsistent ways. This one logs through `repository.Events` with `LocationMetaData`, shows dialogs through `dialogService.ShowOperationError`/`ShowGeneralError`, and sends messages through a `Messenger` member. Sibling view models use other names again for the same roles, such as `_vdm`, `_eventService`, `QM`, `_messageService` and a misspelled `_dialogSerivce`. This file should use the same event-logging, dialog and messaging dependencies and the same location field as its siblings. Provisioning flows, dialog text, button order and logged events must behave exactly as they do now. Consistent access makes the module easier to read, change and test.

Today this view model handles provisioning errors with three different collaborators. Events go through `repository.Events.CreateEvent` and `CreateExceptionEvent`, with `LocationMetaData` as the location. Dialogs come from `dialogService.ShowOperationError` and `ShowGeneralError`. Flag and view-model messages go out through `Messenger.Send`. `ValidateFirmware` also passes `LocationMetaData` to `LocationRules.IsFirmwareCurrent`. The sibling view models in this module are being moved onto a common set: `_persistenceService` for events, `_dialogService` with `Create...Async` factory methods for dialogs, `_messenger` for messaging, and `_location` for the current location. This file is one of the holdouts.

I'm keeping the scope to renaming calls onto those members. Each call site maps one-to-one. `repository.Events.CreateEvent(type, text, LocationMetaData, device)` becomes `_persistenceService.CreateEvent(type, text, _location, device)` with the same arguments in the same order. `ShowOperationError` becomes `CreateOperationErrorAsync` and `ShowGeneralError` becomes `CreateGeneralErrorAsync`, both with the title, header, detail and button strings unchanged. `Messenger.Send` becomes `_messenger.Send`. I could wrap these calls in a new helper, but that would be a separate refactor and would make it harder to confirm nothing changed. A plain rename keeps each branch easy to compare with its old form.

Button order is the main risk. The post-provisioning error dialog passes "IGNORE" first, so `ConfirmationResult.Acknowledged` means ignore. The faceplate and incompatible-linear dialogs pass "Try again" first, so for them Acknowledged means retry. The existing comments already describe this. I have to keep the argument order exactly as it is and assume `CreateOperationErrorAsync` maps its first button to Acknowledged the way `ShowOperationError` did; I still need to check that in the dialog service. The same applies to `GeneralErrorViewModel.ConfirmAsync` and to `RunNoOpAsync`, which is called before the result is awaited in the faceplate and linear branches. Those calls stay where they are.

The exception branch in `AddSatelliteToController`'s caller logs through `CreateExceptionEvent(exe, _location, "")` with three arguments. Other files call it with a fourth `null` argument. That probably relies on an optional parameter on the persistence service, which I should confirm compiles against the new interface. The `null` device passed to `CreateEvent` for error conditions also has to stay accepted.

The members themselves (`_persistenceService`, `_dialogService`, `_messenger`, `_location`) need to exist on this class, most likely through constructor injection that matches the siblings. Anything that constructs this view model, such as DI registrations or tests, will need updating. Once nothing else reads `repository`, `dialogService`, `Messenger` or `LocationMetaData`, they can probably be removed, but I'll search the rest of the class before deleting them. `_location` must be the same location object that `LocationMetaData` returned, or the firmware check and event records would silently point somewhere else.

Tests should inject fakes for the persistence, dialog and messenger services and check each branch. The ignore path should log "User ignored post provisioning error.", send a `FlagMessage`, and call `AddDeviceToGroups`. The retry path should log the retry event and re-enter `AssignDeviceToGroupsAsync`. For invalid power line conditions, the device should be added only when the user acknowledges. Ignoring a missing faceplate or an incompatible linear should log its event and still assign groups. `ValidateFirmware` should send a `ViewModelMessage` carrying the general error when the firmware is not current, and send nothing otherwise.